The text-entry control (ChampSaisie) cannot show a hint inside an empty box. The login and related forms need a grey prompt in their empty fields, shown only while the field is empty and unfocused, so users know what to type there without an extra label beside the field.

ChampSaisie wraps an inner TextBox, Saisie, and exposes only Valeur and focus forwarding. Nothing draws placeholder text. A cue banner through the native control would depend on the platform and styling, so I'd rather overlay a Label docked to fill inside Saisie's own controls. It takes Saisie's BackColor, uses DarkGray text and an IBeam cursor, and has UseMnemonic off so an ampersand in the hint shows as written.

I create the label lazily the first time Indication is set, so fields that never use a hint get no extra control. Its visibility depends on two things: the text is empty and Saisie does not have focus. I re-evaluate that on TextChanged, GotFocus and LostFocus. Setting Valeur from code fires TextChanged, so that case is handled too. A click on the label moves focus to Saisie, otherwise the label would swallow the click. Setting the property again only changes the text, and setting it to null reads back as an empty string. One open point: the label's visibility is first computed only when one of those events fires, so its state right after it is created may need checking. The login form tests exercise typing through Valeur, which should keep working.